When delete is not supported, the code that writes empty placeholder programs uses two flags whose names are swapped. A comment has to explain that the values are still right. The naming should read correctly, with no change to what is sent to the pipette.

Today, when _isDeleteSupported is false, the command builds a CommandWriteEmptyCustomProgram for each placeholder slot. It computes isLastEmptyPrg as _index == _customPrograms.Count + 1 and isFirstEmptyPrg as _index == MaxCustomProgramCount, then passes them in that order. So the first placeholder after the real programs is flagged by a variable called "last", and the slot at MaxCustomProgramCount by one called "first". A comment admits this and notes the values are passed positionally. The values are probably right, but the names are wrong, and that invites someone to "fix" the call order and break the sequence.

I want to swap the names, not the conditions, and pass the variables in the same positions. Then the constructor gets exactly the same two booleans as before, and the comment can drop its warning. I should still check that the constructor's parameters really mean first, then last. If count + 1 equals MaxCustomProgramCount, both flags are true, and that stays the same. A test should pin this down: the placeholder at Count + 1 sets the first flag, and the one at MaxCustomProgramCount sets the last flag.